A new game currently begins in MAINPATH room 3,3, the old default room. It should begin on the beach, room 3,4 of floor 0, with Ittle at tile 76,71 and the beach's zone doors around her. The beach should sound like a beach until the tutorial is completed, and only then play the main path's music. The tests and their comments need to describe this starting point.

Today the world built from Resources/World.txt puts the active room at 3,3 on MAINPATH floor 0, and WorldFactoryTests asserts that its objects are a PlayerSpawn at 76,58, two Animations and a Block. With the beach as the start, a newly built world should have room 3,4 as ActiveRoomID. Its objects should be a PlayerSpawn at 76,71 and four ZoneDoors, at 71,67, 69,74, 83,74 and 80,76. Room 3,2 keeps its own object list unchanged. Only the header comment and the start assertions in this file need rewording.

The wider effect is on tests that relied on starting in 3,3. Travel and player tests will start there explicitly through a StartAt helper instead of assuming a new game does, and the player-start test will enter 3,3 before checking its walls. The save test walks up one room from the beach, so it should expect Y 3 rather than 2. I also want a music test that pins down the behaviour: BEACH_AMB alone on a new game, then MAINPATH_AMB and MAINPATH after going through the tutorial's stairs and coming back out.